The HIPAA_STD members are named in several inconsistent ways across the codebase, for example HIPAA5010837INS, X12v4010_837P, _4010_835, STD837_4010 and Edi4010_835. The 837, 835 and 834 code, including the 837 claim tree view, should all use one uniform naming for each version and transaction. That keeps the code consistent, lets it build against one definition, and makes switches and comparisons easy to check.

In this 837 view file, two places test the file's standard. The header picks "Institutional" only when c.ST?.EdiFile?.HipaaStd equals HIPAA5010837INS, and any other value, or a missing ST or EdiFile, gives "Professional". The service-line section shows dental fields only when _edi.HipaaStd is HIPAA5010837DENT or HIPAA4010837DENT. Other files spell the same members differently. I am settling on the X{version}_{transaction} form, with X5010_837I and X4010_837D as examples, because it reads the same for 834, 835 and 837 and puts the version first. I only rename references. The conditions stay the same, so the labels and dental gating keep their current behaviour. That includes 4010 institutional files, which this file still labels "Professional" because it checks only the 5010 institutional value.

The old spellings also appear in the 837 claim loader, the 835 REF check, the 4010 837I payer loop check and several tree and export switches. All of these have to move together, and the remaining references and the enum definition itself still need a look. A test should pin down that a 5010 837I claim is labelled Institutional and that dental fields appear only for 4010 and 5010 837D files.